The tests hard-code where pulled phone databases land locally, as Path.Combine(Path.GetTempPath(), "DataBase"), in more than one place. If that location ever moves, the open-handle assertion and the cleanup silently check or delete the wrong folder. The tests should use one shared definition of the location.

In the scan test, the check that no pulled database is still open after a scan builds its own path with Path.Combine(Path.GetTempPath(), "DataBase"). It then scans /proc/self/fd link targets for anything starting with that path. TestPhone keeps its own PulledDatabases property with the same literal, and its Dispose uses it to delete the folder. Two copies of a path the app decides make drift likely. If the app's folder changes, the fd check would pass without checking anything, because nothing matches. The cleanup would also leave stale databases behind.

I'll move the location onto SimulatedPhone as LocalDatabaseFolder and point both the fd check and the Dispose cleanup at it. Then I'll drop PulledDatabases. I'm not adding another property on TestPhone, so there is one source. I still need to confirm that LocalDatabaseFolder resolves to the folder the scan actually writes to. Otherwise the DoesNotContain assertion is empty. The assertion itself stays the same. It should still fail if any open fd targets a file under that folder.